The TriggerReset test also asserts that Kai's sprite is null afterwards. Kai is never set up in that test, so the check shows little about TriggerReset and ties the test to incidental scene state. The test should check only Nora's reset behaviour.

The Sprite helper runs each given line through scene.Run and then returns the named object's sprite. The reset test sets Nora's default rest sprite to Talk and her default talk sprite to Happy. It runs TriggerReset and expects Talk, then expects Happy when SetSprite is given an empty name. In between it calls Sprite("Kai") with no lines and asserts null. Nothing in the test gives Kai a sprite or marks it as not reset, so the null probably reflects Kai's untouched or missing state. It does not show that TriggerReset skips objects that are not set to reset.

One option is to give Kai real setup and prove it is left alone. That needs a look at which commands leave an object out of the reset. Instead I am dropping the Kai assertion and trimming the comment so it no longer claims Kai is covered. I am also removing the helper's comment, since the method body already says what the helper does. The remaining test still pins the two things it really checks. Nora rests with Talk after TriggerReset, and after a call with automatic reset an empty name shows the default talk sprite, Happy.